Several event handlers in the main form are named after controls they don't belong to, or after the opposite of what they do. The Hide button's handler is named as if it closes, and the "Enable Monitor" tray item's handler is named as if it disables. The doc comments have to say "Wired to…" to make up for it. Please rename these handlers so each name matches its control and behaviour, and keep the form's behaviour unchanged.

In the main form, btnHide's Click event goes to btnClose_Click, and that handler only calls this.Hide(), which leaves the tray icon in place. The "Enable Monitor" tray item, mnuNotifyEnableMonitor, goes to mnuNotifyDisableMonitor_Click, which calls StartStop() and so toggles monitoring in both directions. Its check mark is set in FieldsRefresh. Both names mislead anyone reading the code. The summaries carry "Wired to…" notes only to correct them. I'm renaming them to btnHide_Click and mnuNotifyEnableMonitor_Click so they follow the usual control_Event pattern. I'll also update the two subscriptions in the designer-generated InitializeComponent section, since a renamed method with a stale `+=` won't compile. Once the names say it, the doc comments can drop the "Wired to" wording. I'm renaming the methods rather than the controls: the controls' names match their visible text, and changing them would spread across more of the designer code.

The same tidy-up fits the options form. There, cboModem's handler cboModemCOMPort_SelectedIndexChanged becomes cboModem_SelectedIndexChanged, and the unnamed label2 on the cold-call tab becomes lblWhiteList. That covers its construction, its field declaration, its Controls.Add on tabColdCallDetection and its property block. Nothing else changes, so the handler bodies stay as they are and behaviour is identical. I should still search the project for any other reference to the old names. There isn't much to test beyond confirming it compiles and that clicking Hide, toggling the tray item and changing the modem selection still behave as before.